In the layout dialog, a layout that is the default for an object type is not treated as applied to all item types once some model had been assigned a different layout that was later deleted. The leftover deleted assignment should not count, so the "applied for all types" state matches what users actually see.

The SQL builds @IsCurrentLayoutAppliedForAllTypes as 1 only when the default layout GUID equals @CurrentLayoutGUID and there is no row in LayoutsModels for the same ObjectTypeID whose LayoutGUID differs from the current one. The line just above, which computes @DefaultLayoutGUID from Layouts, already skips rows with ItemState equal to ItemState.Deleted. The EXISTS subquery on LayoutsModels does not do that. So a soft-deleted per-model override still counts as "some type uses another layout", and the flag stays 0 even though no live override exists.

The fix is to add the same ItemState <> Deleted filter inside that subquery, using the same interpolated enum cast so both checks stay consistent. I am assuming LayoutsModels has an ItemState column like Layouts does; I still need to confirm that. The SELECT that follows may read LayoutsModels in a similar way and probably needs the same look, but this fix only touches the flag. A test should set up a default current layout with one deleted LayoutsModels row pointing elsewhere and expect the flag to be 1. A live row pointing elsewhere should still give 0.